The serial slot limit of 14 user-selectable slots is hard-coded as a bare literal throughout the network-mode command handlers, demo mode, port data, validation and slot utilities. It should be defined once with a meaningful name so the limit stays consistent and is easy to change.

In the network-mode handlers, the checks that reject a slot (slot >= 14, and port.TxSlot.CurrentValue >= 14 before a flag change) compare against a bare 14. The same number appears in the demo-mode slot setter, the VDC port Tx/Rx bookkeeping, the duplicate-transmitter validation loop, and SlotUtil's owner, recipient and IsVdcSlotOwned helpers. The demo path also treats 255 as the "no slot" marker. These values mean the same thing everywhere, but nothing ties them together, so a future change to the slot count could easily miss one site.

I'll add a named constant for the user-selectable slot count and another for the invalid-slot value 255. I'll replace every literal, keeping each comparison operator exactly as it is, so that 13 still passes and 14 still fails. The existing comments that mention "0 to 13" stay true. Tests should confirm that slot 13 is accepted, slot 14 is denied, and 255 is still stored for an inactive demo port.